The mapping from a unit type to its stored list position in a unit selection now exists twice. The shared default-index lookup knows it, but only for the global selection and only for reading. The units dialog keeps its own row-by-row copy, one to read and one to write, for its working copy. The two can drift, for example in which field serves metric versus English units, and then the dialog would show or save a different position than the rest of the program uses. I want one mapping that works for any selection and for both reading and writing.

Today nFctGetDefaultIndex in ClassDBControl switches on the unit type and returns a copy of the matching field of pUnitSelections. It picks the metric or English field from nSelectedUnit, and it sends the generic types 1, 4 and 7 to the rotary fields. Any other type gets -1. The units dialog does the same job a second time. nFctGetRowIndex switches on its own row constants (nRowLinearLength through nRowRotaryAccel) over pUnitsWork, and SubSetRowIndex writes a combo's choice back through that row numbering. The dialog already has nRowUnitTypes to turn a row into a unit type, so the row constants only exist to feed the duplicated switch.

The cause is that the shared lookup hands back a value. That is enough for reading the global selection, but it cannot read another UnitSelection, and it cannot write. So the dialog had to rebuild the switch over its working copy. I could add a UnitSelection parameter and a separate setter, but that still means two switches that must agree field for field. Returning a ref to the field gives one switch that serves both directions. The dialog can then assign through the call, and the reading path just copies from it. So I'll add nFctGetIndexField(ref UnitSelection, int), which returns ref int and uses ref conditionals for the metric/English choice. nFctGetDefaultIndex becomes a one-line call on pUnitSelections, and its results stay the same for every type.

The awkward case is a type with no field. A ref return needs something to point at, so I'll keep a private static spare, mnNoIndex, and set it to -1 on each call that returns it, just before returning it. A caller that writes through it only changes the spare, and the next call that returns it resets it. That keeps the "-1 for no selection" result of the old code. UnitSelection has to be a struct passed by ref for this to change the caller's copy rather than a temporary. The project also has to accept ref locals, ref returns and ref conditionals, which I should check. It is unclear to me whether the old row switch's default case behaves like the -1 fallback, so I'll look at that before relying on it.

In the dialog, the fill code must keep copying the result into the plain local nIndex, not a ref local. The existing comment says the working copy keeps -1 until the user picks a unit, and nFctGetDefaultUnitID then changes nIndex by ref. A ref local there would quietly write the resolved default into pUnitsWork. The combo change handler becomes a direct assignment through the call with nRowUnitTypes[(int)comboUnit.Tag]. nFctGetRowIndex, SubSetRowIndex and the twelve row constants can go, while nRows and nSystemRows stay.

One thing needs checking. The dialog's rows must map, through nRowUnitTypes, to the specific types (linear, rotary, time) and not to the generic 1, 4 or 7. Otherwise a row would silently land on a rotary field. Other callers of nFctGetDefaultIndex should be unaffected, since its value semantics stay the same.

A test should check, for every unit type and for both nSelectedUnit values, that reading gives the expected field and writing changes only that field of the UnitSelection passed in. It should also check that pUnitSelections is untouched when the dialog's working copy is edited. For an unknown type, the result should be -1 even right after someone writes through the spare. Opening the dialog should leave -1 entries as -1 in pUnitsWork until a combo changes.